The TaskData version lookup and registration code has small redundancies. There is a temporary variable that is used only once, and there are `.ToString()` calls on values that are already strings. The goal is to tidy this code so it reads more clearly, with behaviour unchanged.

In the lookup, the code stores `foundType.Namespace` in a local `namespc` and uses it once to build the name of the `XRoot` type. That name is then resolved through `Assembly.GetExecutingAssembly().GetType`. I can put the expression inline. The null check on `foundType` comes first, so this stays safe, and the explanatory comment about returning `XRoot` remains. In the registration loop, `typ.FullName.Split('.')` already produces strings. Calling `ToString()` on each segment before `StartsWith("V")` and `Substring(1)` does nothing, so I drop it. The same cleanup of single-use `result` and `target` locals is happening in the V2 geometry implementations.

The behaviour is the same as before. A type with no segment starting with "V" still makes `FirstOrDefault` return null, so the `Split('_')` call after it fails. The comment already notes this, and I leave it as it is. A test should check that known versions still register under the right major/minor pair, with minor defaulting to 0 when there is no underscore. It should also check that the lookup still returns the `XRoot` type from the matched namespace.